When a mini-game is started from this popup, it still goes through the old basketball flow. The start request expects the old response shape, and on success it opens the basketball cut-in scene with stage score, time limit and rule data. Mini-games now have their own scene and view, and they need the selected player, the stage, the server's start data for the chosen mode (batter or pitcher) and the in-game items picked in the popup. Starting a mini-game should open that mini-game through the loading scene with all of this data, so play begins with the right setup.

Right now the popup builds two MiniGameStartParam objects and puts a single itemId on each: the first from tmpItem1 and the second from tmpItem2, with 0 meaning an empty slot. It posts each one to /mini-game-start and parses the reply as MiniGameLoadSceneParam. RequestMiniGameStart then loads BasketballScene/BasketballCutInScene with a ScenarioParam built from param.play, param.team, play2 and team2, plus the target score, time limit, match rule, scenario and debuff flag taken from miniStageData. That is the basketball path. The mini-game needs a different request shape, a reply that depends on the mode, and a different destination.

The start param now carries a list, ingameItemTypeIds, in place of a single itemId, so I add the same value to that list: the item id, or 0 for an empty slot. I keep the two-request loop as it is and leave its behaviour for a later look. The reply type depends on selectData.mode. BATTER parses as MiniGameStartRespone_B and anything else as MiniGameStartRespone_P. Both still route to one callback that takes the base MiniGameStartRespone. I keep the odd "Respone" spelling because that is how the types are named. One shared callback with a typed OnResponse per branch is simpler than two callbacks, because what happens afterward is the same for both modes.

In the callback I store the reply on selectData.respone. I build selectData.useItems from the DataHolder on selectItem1 and selectItem2, casting Data to IngameItem and skipping any slot that is null. Then I load "LoadingScene" with a MiniGameLoadSceneParam whose sceneName is "MiniGame", viewName is "MiniGameView" and selectData is the popup's selection. MiniGameLoadSceneParam is now used as the scene argument, no longer as the reply type, so its fields and its handling in the loading scene still need checking. The selectData type also has to have respone and useItems fields.

There are some edge cases. If the DataHolder data is not an IngameItem, the `as` cast gives null, and that null ends up in the list. A test should confirm that a batter-mode start is parsed as the B response and a pitcher-mode start as the P response. It should also check that useItems holds only the filled slots, and that the loading scene gets the MiniGame scene and view names along with the same selectData object.